The analysis namespace is being renamed from the misspelled "Analise" to "Analyse", covering both IxsaLix.Types.Analise and IxsaLix.Analise and its AnaliseTools helper. The class that builds and reads the server evaluation and family-year requests still refers to the old names, so it stops compiling once the rename lands elsewhere. It also reads and writes XML fields through the manager's accessor-method form instead of normal property syntax. The request and response handling must be brought in line with the renamed namespace without changing any XML that goes to or comes back from the server.

ServerTopEvaluation builds request XML for per-year evaluations and family-year lookups, then parses the "fams" table that comes back. It imports IxsaLix.Types.Analise and IxsaLix.Analise. It spells out IxsaLix.Types.Analise.AnalyseDate and FamYear in several public and private signatures, and it calls AnaliseTools.SetXMLDate for the date settings. The namespace is being renamed to Analyse, and ServerTopClassification is already moving to Analyse.AnalyseDate and IxsaLix.Analyse.AnalyseTools.SetXMLDate. This class has to follow, or it no longer resolves those types.

The rename touches both imports. It also touches the fully qualified AnalyseDate parameter in GetServerEvaluationsPerYear, GetFamYear, CreateEvaluationXml and CreateFamYearXml, the FamYear() return type of GetFamYear, and the two SetXMLDate calls. The bare FamYear used in the parse loop resolves through the import, so it only needs the import to be corrected. I keep the fully qualified forms in the signatures rather than shortening them to the imported names. That keeps the change a plain rename, and the public signatures read the same to callers, apart from the namespace spelling.

In the same pass I replace the set_ValNum, set_ValBool and get_ValNum calls on IxsaLix.Data.XML.Manager with ordinary indexed property syntax. For example, ValNum("usrid") = usrId for writes and xmlMan.ValNum("famid") for reads. These are the same property accessors, so what gets written to each field should not change. Property syntax is the normal way to use a parameterized property and is probably what the rest of the code base uses. I still need to confirm that ValNum and ValBool are declared as parameterized properties with both getter and setter. If not, the assignment form will not compile.

Behaviour must stay exactly as it is. Field order in "par" stays fixed: usrid, svrtabid, treeId, useYears, startYear, endYear and getMemIds in the evaluation request, then the useSelMem and memCnt branch. A Nothing memLst still sends useSelMem False with memCnt 0. An empty array still sends useSelMem True, memCnt 0 and an empty selMem table, which the comment says is a different request. The date block is still written only when dteType <> Nothing, and callers passing Nothing rely on that. The famPrio and fam request builders keep their isYear True and False values. An empty famPrio array still yields a par row plus an empty table. GetFamYear still returns Nothing only when ExecuteProcess fails and an empty array for no rows.

Beyond this file, every other reference to Analise in the project, and in anything that consumes these public signatures, has to move too. That includes callers passing IxsaLix.Types.Analise.AnalyseDate into GetServerEvaluationsPerYear or GetFamYear. A project-wide search for "Analise" should come up empty afterwards, except in strings or comments where it may be intended. I have not checked whether any exist.

A test should pin down the request XML byte for byte, or at least field for field, for both CreateEvaluationXml and CreateFamYearXml. It should cover three memLst cases: Nothing, an empty array, and a few ids. It should also cover a dteType of Nothing against a set value, so the conditional date block is covered. Another test should feed a "fams" reply through the parsing path and check that FamId and PrioYear come through, and that an empty table gives an empty array rather than Nothing.